Finishing a level shows, banks and logs different coin amounts, because the reward quantity is re-rolled on every read. The popup should show exactly the coins added to the bank, and the result log should report that same number. After the hero-unlock popup has been shown, a later entry to the menu should not open it again. For a hero whose special skill is readied for its next attack rather than cast at once, such as Hot Fire, the comic banner should name the special skill ("Rain of Fire"), and every one of its shots should fire before the skill goes on cooldown.

Today `GameReward.Quantity` is a getter that calls `UnityEngine.Random.Range` each time it is read. The popup text, the amount credited to `BankInfo.GOLD` and any logged summary each read it separately, so they can disagree within the range. `ToString` even carries a comment admitting it rolls its own value. The fix is to roll once in the constructor and keep the value. I will not cache it at the point of use, because each caller would then need to know it had to. The range math, min to max + 1, stays the same.

In the level-victory test I can then pin all three views to one number. The gold gained still has to fall in 450–600. `result.m_reward1Text.text` must equal that gain as a string, and the captured output must contain "stars=3, coins=" followed by the same gain and a comma. The comma keeps a longer number from matching by its prefix. To capture output, the loop that kills villains and runs the engine goes inside a printing helper. Several test files each carry their own copy of this Console-redirect dance, so I am moving one copy into `World.Printed`. It also redirects `Console.Error`, so errors and exceptions show up in what a test reads. The old per-file copies go away.

On hero unlock, `GameController.ShowNewUnlockedSuperherosIfAny` opens one popup per entry in `NewUnlockedSuperheros` but never clears the array. A later visit to the menu would open the same popups again. Setting the array to null after the loop makes the call report false on the next try. Right after the Frozen Ice unlock popup appears, the test calls the method once more and asserts false, before it taps recruit. That pins the second visit without needing a reload of the scene.

The special-skill test currently uses Frozen Ice, whose ring casts at once with no target. That probably explains why it passes even though `LevelController` builds the banner from `SkillController.CurrentSkill.Skill.Name`: for a skill cast at once, current and special likely coincide. Hot Fire's Rain of Fire is readied for the next attack, so at tap time the current skill is probably the normal one, and the banner names the wrong skill. The banner should use `SpecialSkill.Skill.Name`, since the tap means "use the special". I am switching the test to Hot Fire on Platform2 in level 1, where villains come in range. It asserts the portrait "HotFire" and the literal text "Rain of Fire", rather than comparing against the skill object, which would hide a wrong source.

That skill loops its clip for five shots, so a fixed three-second wait could end early or miss a cut-short loop. I instead run until `Skill.IsReady` turns false, up to 10 seconds. I track the highest `GetCastCount()` seen along the way, because the count may reset once the skill finishes. Then I assert that it equals `NumberOfShots`, that time scale is back to 1, and that `IsUsingSpecialSkill` is false. The earlier wait for readiness also becomes a `World.RunUntil` with a 60-second limit, replacing the hand-written loop.

Other places need the same care. The back-key handler in `GameController` hard-casts the top popup to `PopupPause` and throws when another popup, such as the villain introduction, is on top. An `as` cast with the existing null check handles that case. The tests that depend on `Printed` catching stderr can then assert that no "Exception" is printed and the introduction stays open. The achievements test also gets an extra tracked completion, so it checks that a finishing step is reported as unlocked before the achievement leaves the list.